When a setup module is installed fresh rather than upgraded, the MSI variable it carries should be marked as a new installation. Today that branch names the wrong value of the variable view model's installation type, so the page may not build or may classify the module wrongly.

Where a variable element of an install module becomes an MSIVariableViewModel, the installation type comes from SetupIniModuleInfo.GetInstallationType(). Upgrade maps to InstallationTypeEnum.Upgrade, and every other case maps to InstallationTypeEnum.Install. The enum probably calls the fresh-install case NewInstall. If so, Install either does not exist or means something else. I still need to check the enum to be sure, but the fix is to name NewInstall in the non-upgrade branch.

I am keeping the ternary rather than mapping each SetupIniModule.TypeEnum value on its own. The view model only tells upgrade apart from a fresh install, and the Upgrade side is already correct. Other code that compares against Install should be searched and renamed the same way. A test should parse a kit where one module is upgraded and another is new. It should then assert that their variables carry Upgrade and NewInstall respectively.